On the Blueprints screen, the blueprint list panel is just part of the screen and appears whenever the screen does. It does not open the way other panels do, so its opening is probably not counted, and there is no click-beside-to-close behaviour. The module list panels sit at the top of the canvas instead of under the Blueprints screen, so they are not hidden with it. What I want: entering Blueprints opens the filled list as a real panel that is counted, closes on a click beside it, and can be reopened. After BACK, no list panel should remain shown.

Today the scene builder creates BlueprintListPanel under the Blueprints screen's transform, after the screen itself, and deliberately leaves out hideOnStart. Its comment says why: the panel's Start would hide it after the screen had shown it. So the list only appears because its parent does. It never goes through UIPanel.Show, and probably nothing counts it in stats. The module list panels are built by ModuleGroup along with their panel types, and the current test finds the locomotion list at Canvas/LocomotionModuleListPanel. That is outside the screen, so hiding the screen does not hide them.

The fix depends on creation order. I will create the list panel and the four module list panels before the screen, give the list panel hideOnStart, and move all of them under the screen at the end. Because they are made first, their Start runs at load, after their Awake, and hides them then. If they were made after the screen, their Start would wait until the screen's first show, since the screen's own Start hides it. That late Start would then hide the list the screen had just shown, or the overlay behind it. Building the panels inactive does not work either: the list's Awake would empty it after the screen had filled it. Keeping the current "no hideOnStart" setup would avoid these timing problems, but the list would still never be a real panel.

Other code has to change with this. ModuleGroup no longer takes the panel and list types, because a separate helper now builds those panels. The AddButton still goes on the list panel but is wired to the screen's handler. I also need a BlueprintListButton on the screen to reopen the list, and I still need to check that the screen's overlay closes whichever panel is open.

The test should check these things. Entering the screen gives exactly 1 for the stat "Canvas/BlueprintsScreen/BlueprintListPanel_PanelShow", and the list already contains Scout. Clicking Canvas/BlueprintsScreen/ScreenOverlay sets the panel inactive. BlueprintListButton reopens it, and adding and selecting Sniper still works as before. The locomotion module list is found under Canvas/BlueprintsScreen. After BACK, the output of "show" contains no "ListPanel" at all, which covers a module list left open as well as the blueprint list.